In the search results code of the Comm GUI user controls, the local holding the text shown in the value column is named `val`. The name says little and reads like the other terse temporaries being cleaned up across the GUI code. The wanted outcome is a descriptive name, with no change in behaviour.

The search-result loop builds a `GuidPath` for each comm. When the comm is an `IAtomComm`, it fills a string `val` from `ValueAsString()`. If that string is null or empty, it falls back to `comm.ToString()`, so the value column is never blank. It then adds a row to `dataResult` and records the comm in `m_searchMap` under its path. The loop works. `val` just doesn't say that it is the display text of the value, and it sits next to `count` and `comm.Type` in the row array, where a clearer name helps the reader. I'm renaming it to `valueText` and updating every place it is used: the initial assignment, the atom branch, the empty check and fallback, and the last element of the row array.

This is a rename only. The fallback condition, the column order, and the last-one-wins overwrite in `m_searchMap` all stay as they are. The same cleanup is happening in sibling controls, where `temp` becomes `parent` and an `IExpressionValue` local is renamed, so this matches that effort. If a test exists, it only needs to confirm that an atom with an empty value string still shows its `ToString()` text.